Every background timer callback in this class starts by pausing its own timer with a bare `Change(-1, -1)`. That includes the MAC check, keyboard, YiDing, booking/takeout download, time sync, barcode pay check, takeout business, log level, network check, message queue, consumption sync, download, wine-store/day-settle and fix-data timers. A reader has to know that -1 means "never fire" to follow the stop/re-arm pattern. I want these pauses written so the intent reads at a glance. Timer behaviour must not change at all: this is a readability cleanup only.

Each `System.Threading.Timer` in this class follows the same pattern. The callback first calls `Change(-1, -1)` on its own field so the timer cannot fire again while the work runs. It then does its work inside a try, and elsewhere re-arms the timer with the real interval. The -1 arguments are what stop both the next due time and any period. Nothing in the call says so, though. Someone skimming `_kbdTaskTimer.Change(-1, -1)` could take it for an odd interval or an error value rather than "disable".

The framework already names this value. `Timeout.Infinite` is the int constant -1, and `Timer.Change(int, int)` documents it as the way to disable the timer. Using the constant keeps the same overload and the same argument values, so the compiled behaviour stays identical. Only the meaning becomes visible. I prefer this over adding a small helper such as a "pause" extension method. A helper would hide a one-line framework call behind a project-specific name, and readers would have to look it up. The constant is standard and self-explanatory.

The change is mechanical, but I want every occurrence covered so the class doesn't end up mixing two spellings. That means the leading pause in each callback: `_checkMacTaskTimer`, `_kbdTaskTimer`, `_yiDingTaskTimer`, `_downBookAndTakeout`, `_timeSyncTimer`, `_checkBarcodePayResultTimer`, `_takeoutBusinessTimer`, `_logLevelTimer`, `_netCheckTimer`, `_updateMessageQueueTimer`, `_syncConsumptionTimer`, `_timerBusinessTimer`, `_downloadBaseTimer`, `_wineStoreSendSmsAndAutoDaySettleTimer` and `syncFixDataTimer`. There is also a second pause inside `_timeSyncTimer`'s callback, in the `timeZone > 0 && timeZone <= 24` branch. It is redundant with the first one, but I'll convert it the same way rather than remove it, because this pass shouldn't change control flow. The re-arm calls that pass real intervals stay as they are.

One thing I need to check before editing is name resolution. The timers are constructed with the fully qualified `System.Threading.Timer`, which probably means there is another `Timer` type in scope, perhaps from `System.Timers` or a UI namespace. Writing `Timeout.Infinite` unqualified needs `System.Threading` imported in this file. It also needs no other `Timeout` type in scope to make the reference ambiguous. If the using is missing, I'll have to add it or qualify the constant. I'll confirm this against the file's usings rather than assume.

Edge cases are minimal, since the value is the same. I'm leaving the existing comments next to these calls untouched, even where they describe callbacks that return before the try or depend on the field being assigned before the first tick. Those concern control flow, not the stop value, and any change to them belongs in its own change where it can be reasoned about separately. The 1000 ms wine-store pacing and the counter logic around its pause also stay exactly as they are.

For verification, the main guarantee is that the project builds and the constant resolves to `System.Threading.Timeout`. A small test could assert that `Timeout.Infinite` equals -1, which pins the equivalence this change relies on. A behavioural test for one representative timer would also help. It would check that after the callback's pause the timer does not fire again until the re-arm, which proves the pause still disables the timer. Beyond that, nothing else in the project should need to change.